In the dance scene, the sparkles that should follow a drag show up in the wrong place on screen, because the UI Root sits outside the UI camera's hierarchy. The main level setup also never puts the installed app's main expansion file in place. Both need fixing so the dance drag effect and the boot sequence behave as they do on a device.

The title prefab builder in MainLevels creates "UI Root" as a child of tScreenRoot and tags it "UI_Root", next to the screen mask and the gesture panel. The dance drag effect is probably placed relative to that root. A test should drag from (400, 300) to (600, 350) and project the "DanceDragEffect" object through the "UI Camera". If the root is not under the UI camera, that projected point will not land on the drag's end point. So I'm reparenting "UI Root" under tUiCamera and keeping the tag, which other code finds it by. The gesture panel stays under tScreenRoot.

Separately, Register only registers levels and the title prefab. Nothing puts the main expansion file in place first. So I call GooglePlayDownloader.InstallMainExpansionFile at the start of Register, before any level can load, and I note this in a summary comment. Tests should check that the sparkles match the drag end to about two decimal places. A separate test should check that a pause-triggered save survives a restart.